The bar table of movements does not refresh when a change is made on one arch. The per-arch refresh entry point, `update_bar_tableofmovements(Arches arch)`, has an empty body, so callers that report "this arch changed" get nothing, and the table keeps showing old values until something else rebuilds it. The table should rebuild when the change concerns the arch it is showing, or both arches. A change to the other arch should leave it alone. This window's code also has to be brought into line with the current `Arches` and numeration enum names so that it builds.

The window has two refresh methods for the bar table of movements. The one without an argument always calls `Actual_update_bar_tableofmovements`. The overload that takes an `Arches` value has an empty body, so every caller that passes the arch it just changed gets no refresh. `Actual_update_bar_tableofmovements` already does the real work. It runs only when `BarTableOfMovementsBorder` is visible, reads the displayed arch from `BarTableOfMovementsUpperBn.IsDefault`, then clears the table and fills it again. The overload only has to decide whether the change it is told about is relevant to what is on screen.

I'll base that decision on the same test the rest of the file uses for the displayed arch: Upper when the upper button is default, Lower otherwise. The overload rebuilds when the incoming arch equals the displayed arch, or when it is `Arches.Both`, because a change to both arches always touches the one on screen. With `Arches.None`, or with the arch that is not displayed, it does nothing. That avoids a clear-and-fill for the hidden arch. I considered making the overload just call the unconditional version. That would be correct, but it would rebuild the rows needlessly every time the other arch changes, and the arch argument would be meaningless. Moving the arch check into `Actual_update_bar_tableofmovements` is also wrong, because the no-argument refresh has to keep rebuilding unconditionally. The visibility check stays where it is, inside the actual update, so a hidden table still costs nothing.

The rest of this file needs the enum renames. Other code in the project now uses `Arches.Upper`, `Arches.Lower`, `Arches.Both` and `Arches.None`, and the trimline handler is being moved from `UpperArch`, `LowerArch`, `both` and `none` to those names. This file still uses `Arches.UPPER` and `Arches.LOWER`. That covers the upper and lower button handlers, `fillSelectedTeeth`, which picks the "UR"/"LR" and "UL"/"LL" tooth names, the active-step update, the `totalAligners` choice, and the order-container calls. I'll switch them all to the new member names. Each condition stays the same; only the names change. The tooth-name ternary in the tooth-row builder compares against `RxNumerationType.Universal`. The matching member is now probably `Normal`, and I still need to check the enum to confirm that the raw `ToothId` is shown for that case and the European id otherwise. Probably the `using DalreMex.Utils` directive has to go as well, because the new partial code calls `Utils.GetWorkingPath` as a type inside `DalreMex`. I need to confirm whether that namespace still exists or would make the name ambiguous.

I also want a short summary comment on the overload. The name `update_bar_tableofmovements` sits next to `Actual_update_bar_tableofmovements`, and without a comment it is unclear why both exist.

Beyond this file, the other callers that pass arch values to this overload and to the trimline code need a look, to make sure they pass the new member names and use `Both` rather than calling twice. The `Arches` enum definition itself is changing elsewhere.

A test should pin down four cases with the upper button default and the table visible. A call with `Upper` rebuilds the table, a call with `Lower` leaves it unchanged, `Both` rebuilds, and `None` does nothing. The same checks should then pass with the lower button default. A further case is that with the border collapsed, no call rebuilds anything. The aligner count for the table should come from `UpperArch` for the upper arch and from `LowerArch` for anything else, as before.